Two bugs need fixing. After a store purchase, the network auto resolver stays off for the rest of the session, because finishing a purchase turns it off again instead of back on. After a duel, brag data is recorded with the mail id and the opponent id swapped. Both should behave correctly.

Today the purchase flow calls Env.netflow.DisableAutoResolver() when it starts, and the comment there says EndPurchaise disables it again. But EndPurchaise also calls DisableAutoResolver() before hiding the modal. So once any purchase ends, nothing re-enables the resolver. The fix is to have EndPurchaise call EnableAutoResolver() and to reword the comment so it says that. The other choice, dropping the disable at purchase start, would let the resolver run during the purchase, and the comment says that is not wanted. I should check that every way a purchase can end, including failure and cancel, reaches EndPurchaise.

In the duel-finish handler, SetBragData gets response.mailId first and ActiveDuelData.opponentId second. The call should pass the opponent id first and the mail id second. The challenge-duel handler has the same swap and needs the same fix. I should check any other callers of SetBragData too. A test should check that after a purchase ends the resolver is enabled, and that brag data stores the opponent and the mail in the right fields.